The delete dialog used for removing users or whole weddings no longer fits the reworked admin flow. The new master-data window opens it with the separate user-delete and wedding-delete modes, not the old combined user and wedding modes. The dialog should select the right data and run the right deletion for whichever of these two modes it receives, so that both delete buttons work again.

The dialog switches on its Mode at construction, once to fill the combo box and again when the delete is confirmed. Those switches still compare against Globals.Mode.Users and Globals.Mode.Weddings. The new MasterDataAdmin form constructs UserDelete with Globals.Mode.UserDel or Globals.Mode.WeddingDel, which fits the finer action-based modes that Wizzard and Wizzard_Finish now use (UserAdd, UserEdit, WeddingAdd and so on). So I need to rename the case labels in both switches to the new names. I could instead map the new values back onto the old ones where the dialog is opened, but the mode set is being reshaped, so coding the dialog against the old names would only keep them alive. The dialog also imports a ZennoLin.Forms namespace. Since the forms now live directly in ZennoLin, that using directive probably has nothing to resolve anymore and should go.

Everything else stays as it is: the SuperAdmin check when listing users, the wedding query that excludes the current user's own wedding, and the delete statements keyed by name or id_wedding. I should still check whether the old Users/Weddings enum members remain and whether anything else references them. A test should open each delete button from MasterDataAdmin and confirm the matching list gets filled. It should also confirm that deleting a wedding clears its rows across all the wedding tables.